The paid tickets export layout screen closes by itself as soon as it is opened, so nobody can configure the export layout. It should open normally and let the user pick a field type, such as a fixed header text, and save it. The saved entry should then appear in the grid and in the database.

In ExportacaoTicketsPagosLayout, the function that builds the field type options sorts the pairs by their translated text. It then returns `lista.OrderBy(Function(x) x.Value)` directly. That is a lazy ordered sequence, not a list. This is probably what the form's field combo ends up with. A WinForms combo only accepts an IList or IListSource as its data source, so the form most likely fails while binding and the screen closes. Depending on the declared return type, the failure could instead be a cast error at runtime. I could call ToList at the binding site in the form. Materialising inside the function is better, because every caller then gets a real list. The sort order by translated text stays the same.

This belongs with the existing tests for screens that used to close. The test opens frmEXPORTACAO_TICKETS_PAGOS_LAYOUT, sets cboCAMPO.SelectedValue to TipoCampo.GeralTextoFixo, types "PAGOS" into txtCONFIG and clicks btnSALVAR. Setting SelectedValue only works if the combo is actually bound, so the test checks the fix as well as the save. The test then asserts two things. The first is the campo_configuracao cell of the first grid row. The second is the configuracao column in exp_tickets_pagos_layout for that tipo_campo. Reading row 0 assumes the layout table starts empty in the test fixture, which I still need to check.